Association folders are looked up by their title, but the title can be changed, so after a rename the special folders (the ones the program creates by name) can no longer be found, for example after the bookmarks are loaded again. Copying a folder also drops the name it was created with. Separately, callers have no way to ask an association folder which of its entries can open a given item, in what order, or which entry to fall back on. I want special folders to keep a fixed identity through renames and copies, and a folder to answer these handler questions directly.

Today the named constructor of AssociationFolder only stores the name in `title`, and that title is also what a user can edit. Any code that finds a special folder by the title breaks once the title changes. Clone makes things worse because it calls the parameterless constructor and then `CloneDataFrom`, so a copy has no link to the name the folder was created with. I will add a readonly `id` that the named constructor sets to the same name, and expose it through an `ID` property. Clone then passes `id` to the named constructor. Folders built with the parameterless constructor keep a null ID, which fits because they are not special. The code that looks up special folders, and the load path, probably need to switch from the title to ID. Whether the ID really survives a load depends on how folders are rebuilt there, and I still need to check that.

For the handler queries, I walk the folder's children and collect every AssociationItem whose `CanHandle(item)` is true. A child folder is searched recursively only when `includeSubFolders` is set; otherwise sub folders are skipped. The results are sorted by `GetOrder(item)`. I use LINQ `OrderBy` rather than `List.Sort` on purpose: `OrderBy` is stable, so handlers with the same order stay in folder order, which is what the user arranged, and `List.Sort` does not promise that.

GetHandler takes the first entry from the recursive search, or null when nothing fits. GetDefaultHandler is deliberately simpler. It returns the first AssociationItem among the direct children without asking `CanHandle`, and it does not go into sub folders. It is meant as a fallback, not as a match, and an empty folder gives null.

Tests should check that changing the title leaves ID unchanged and that Clone keeps ID. They should also check that a tie in `GetOrder` keeps folder order while a lower order comes first. Nested handlers must appear with the flag on and be left out with it off. GetHandler must return null when no entry matches. Finally, GetDefaultHandler must return the first direct item even when that item cannot handle the given item, and must ignore items inside sub folders.